When a save fails while the "saving" loading popup is on screen, the server's error popup never appears. The failed call may never dismiss the loading popup, so the player is stuck. A popup with a message, like the server's error, must take over, so the player can read it and get back to the menu.

Today ShowNext returns early whenever `current` is non-null. A LoadingPopUp on screen therefore blocks everything queued behind it until something dismisses it. On a failed save, such as an object the server no longer finds, the failure path probably never dismisses it. The CharacterPopUp carrying the server's message then waits forever. I could chase every failure callback and make each one dismiss the loader, but any path I miss leaves the same hang. Instead I treat a loading popup as only saying "wait". In ShowNext, if `current` is a LoadingPopUp and the queue holds a non-loading popup whose priority is at least `minPriority`, I dismiss the loader first and let the normal selection run.

Two edge cases matter. Another queued loading popup must not displace the current one. A popup below the minimum priority must not end it either, because it would not be shown anyway. I also update the class summary to state this rule. The test should fail a save behind "saving" and check three things: the CharacterPopUp shows "Object not found.", tapping OK reaches main_menu, and no exceptions are raised.